Several enum members the UI and models reference have been renamed, and this view model still uses the old names, so it no longer builds. In the programmable-button view model these are ButtonFuncType.ZoneUp, ZoneDown and Home_Channel. Related model and view-model code has the same problem with old emergency, volume-up and backlight-off names. The button view model needs to use the current members so it builds again. Its behaviour must stay exactly as it is: the enable/disable logic, the option-button opcode filtering and the default opcode for the second button.

Today this view model refers to ButtonFuncType.ZoneUp, ButtonFuncType.ZoneDown and ButtonFuncType.Home_Channel in four places. The first and last are the opcode-change handling, which groups ToneEffect with zone up and zone down to turn off the preset/sys/zone selector and extra data. The second is the option-button branch, which drops zone up and zone down from _opcodeList when CurrentEclipseProgrammableModel.IsOption is true. The third is the default-opcode selection, where SECOND_BUTTON gets the home-channel function. The enum now uses the FUNC_-prefixed names, such as FUNC_ZONE_UP, FUNC_ZONE_DOWN and FUNC_GO_HOME. The same rename reaches the other files too: FUNC_EMERGENCY_CALL, FUNC_VOLUME_UP on ButtonMobFuncType, and BL_OFF on BackLightMode.

I'm only swapping the identifiers and leaving the conditions alone. Keeping aliases for the old names in the enum would pull against the rename and would create two names for one value. The list filtering and the dropdowns work on enum values, so anything that shows these values to the user may change wording. That depends on the Description attributes and how the list is built, which I still need to check. Another thing to check is whether any saved or exported data stores these members by name. If so, parsing with the new names could fail on old files, and the backlight mapping in the other file already had to deal with a case like that.

A test should confirm three things. With the zone-up, zone-down or ToneEffect opcode selected, IsPresetSysZoneTypeEnabled and IsExtraDataEnabled are false. An option button's opcode list leaves out both zone functions. The second button defaults to FUNC_GO_HOME.